The AR camera setup creates a directional light using throwaway variable names like `a` and `c`. That makes the initialization hard to read. Other scripts have the same naming problem. These locals should get descriptive names so the code explains itself, with no change in behaviour.

In ARCameraInit's setup, after the texture paths are assigned, the code creates a GameObject held in `a` and names it "NewLight". It then adds a Light held in `c`, sets the light to Directional, and gives the object a local rotation of (50.936, 0, 0) and a local position of (0, 8, 0). The single-letter names hide that one variable is the light's host object and the other is the Light component. I'm renaming them to `lightObj` and `light`, which matches the cleanups in UpAndDown, NodesOnDrag and ProjectUI.

I'm only renaming, not pulling the light creation into a helper, because the aim is readability with identical behaviour. Naming the local `light` could shadow an inherited member, so I need to check that nothing after it in this method relies on the inherited one. Both variables are method-local, so nothing outside the method is affected. A test only needs to confirm that "NewLight" still exists as a directional light with the same transform values.